The AssetManagement components disagree on how they mark `UnderlyingDataStore` for client visibility: some use Restricted, others Protected, SYSTEM or unclear levels. Several also declare odd schema table types. Every component should expose its data store at a single consistent level, and simple tables should report a plain table type.

In this component, `UnderlyingDataStore` is tagged with `ClientVisibility(VisibilityLevel.Restricted)`. The `GroupInspectionFleetEquipmentCost` schema table declares `TableType.Main_Rev_Yr_Seg`. Sibling components use a mix of visibility levels on the same override, including DataTransientClassMembers, meProcedure, Protected and SYSTEM, and those names look arbitrary. The data store is plumbing for controllers, not something clients should see. So I'm moving every component to `VisibilityLevel.Internal`, and that includes this one. I'm not picking another of the existing levels, because no shared meaning is evident for them.

The table type gets the same treatment. Nothing in this schema definition suggests revision, year or segment behaviour, so `TableType.Table` fits, matching `InspectionTypeVehicleUsage`. Still to check is whether anything branches on the old table type for this moniker. The related rename to `ResultCode.Component_ErrorNotFound` and the switch to `ResultSeverity.Fatal` happen in other files, not here. A test should reflect over `UnderlyingDataStore` across the components and assert Internal. It should also assert that the built schema for this moniker reports `TableType.Table`.